When a guest's discount sum is negative, as with a surcharge such as a service charge, the bill cheque shows only the guest's total. It omits the subtotal and the surcharge line, so the guest cannot see why the amount to pay went up. Surcharges should be itemised on the bill just as discounts are.

In the bill cheque builder, the per-guest block computes totalCost and guestDiscountSum from the guest's items. It emits the Subtotal cell and the discount cells only when guestDiscountSum is greater than zero. The comment there says a pure surcharge only changes the total. So a service charge recorded as a negative DiscountSum disappears from the printed breakdown. The simplest fix is to widen the condition to any non-zero guestDiscountSum and update the comment to match. Forcing the lines to always print is the wrong fix, because a guest with no adjustments would then get an empty "Discount" block. Zero still suppresses the block. I still need to check that the discount-line formatting already renders a negative sum with a plus sign and a positive percentage.

For the test, I extend the existing bill test. I add a guest "Ann" with one 5.00 tea and an AppliedDiscount of -1 assigned to that item through SumByItem. Then I assert the exact six cells starting four before "To pay Ann": "Subtotal", "5,00", the "Service" discount line with "(+20%)", "+1,00", "To pay Ann", and "6,00". This pins down both that the lines appear and how the sign and percentage are rendered.